The test fixture's UNITS table in the fake project has no PERIOD column. Because of that, the period-translation job cannot be checked against units, even though units carry a period just as the trend, SPC, report, event and device tables do. The fixture should give the field device a French period so that a test can confirm it comes out in English. Tests also need a way to look up rows by a named key column. Today, lookups assume the name sits in the first field.

The fixture builds a small project. Several tables, TREND, SPC, REPORTS, EVENTS and DEVICES, get a NAME PERIOD layout with French values such as "1er Février", "Mardi" and a time. UNITS is built with NAME SERVER NUMBER ADDR PROTOCOL PORT MEMORY PERSIST COMMENT and has no period at all. The job tests in the new test class expect ProcessPeriods to translate the unit period as well, and they read UNITS["PLC1"]["PERIOD"] and expect "Monday". So UNITS needs a PERIOD column. I add it at the end and keep the existing order, so no other field shifts. MEM1 and ALM1 get an empty period and PLC1 gets "Lundi". The empty values probably also check that blank periods are left alone. MEM1 and ALM1 are removed by the unit job anyway.

The Rows helper keys each record by row[0]. That only works while the name is the first column, which is a fragile assumption now that tables grow columns. Indexing by column name is sturdier. I give Rows an optional key parameter that defaults to "NAME". Existing callers keep working without changes, and a table keyed on something else can pass its own column. One catch is that rows.Add throws on duplicate keys, and casting to string would fail for a DBNull key value. Every fixture table I use this on should have unique, non-empty names. I still need to check that every table passed to Rows, such as LOCVAR, VARIABLE, ROLES and USERS, has a NAME column.

The tests should pin down a few things. PLC1's period comes back as "Monday" under a French culture. The total count returned by ProcessPeriods must account for the extra unit row, and the test expects 11. The unit-removal job should still leave only PLC1.